The firmware update window's code has small problems that make it hard to read and maintain. One field meant to hold a file's URL is misspelled "utl". A device flag is spelled "isDPH75CHannel", unlike its siblings. Some local variables have vague names like "temp1" and "testresult". Bootloader objects are stored in variables that are never read. One catch block uses a redundant type filter. Please clean these up so the names are accurate and consistent, with no change to how firmware download, device detection or flashing behaves.

The class that describes each repository entry has string fields that look like they mirror the fields of a repository contents listing: path, sha, size, html_url, git_url, type. One of them is spelled utl where url is clearly meant. If these objects are filled by a deserializer that matches on member names, which seems likely, utl never gets a value and the real url value is dropped. Renaming it to url fixes the spelling and probably lets that value come through. Before renaming I need to search the project for any reads of utl. Nothing in this file seems to use it, but that needs a proper check.

The device flags are named isROVLTX, isDVL75Master, isDVL75Channel, isDPH75Master and so on, but one is isDPH75CHannel, with a capital H. It is only a typo. The flag is set from IsSegment against DPH75ChannelRegex and then used to set s.device to "DPH75CHANNEL". I will rename both the declaration and these uses. The order of the if statements that set s.device stays the same, so a name that matches more than one pattern still gets the same device string. The device string "DPH75CHANNEL" also stays as it is, because other code probably compares against it.

The local names need clearer labels. In the date-label code, temp1 and temp2 hold the revision dates pulled from the firmware file names, with UnknownVersion used when no date is found. Calling them file1Date and file2Date makes that obvious. In the two download helpers, testresult is the pending HTTP task whose .Result gets read, so responseTask describes it better. I am not changing the blocking .Result calls or the exception handling around them. This is a naming pass, not a switch to async.

In three places a SerialBootloader is built and stored in a local (BinaryDownload twice, DVLMaster once) that is never read. The constructor does all the work: it runs the download, blocks until it finishes, and writes to OutputWindow. Success is then checked by looking for "Firmware was installed successfully!" in the window text. So I can just call new SerialBootloader(...) and drop the unused variables. I also considered making the bootloader return a result instead of scraping the window text. That would be a better design, but it touches another class and changes behaviour, so it is out of scope here. While doing this, BEVariant becomes filenameKey, since it is passed as the key string ("ROVL-RX" or "ROVL-TX"), and mastertest becomes goodResult to match the other two paths.

The catch written as catch (Exception Ex) when (Ex is System.InvalidOperationException) never uses Ex. It means the same thing as catch (InvalidOperationException), so I will write it that way. Its position among the other catch clauses stays the same, so the same exceptions reach the same handler and show the same COM-port notification.

There is little new behaviour to test. The build should succeed with no references left to utl or isDPH75CHannel anywhere in the project. A useful check is that a parsed repository entry now has a non-empty url when the listing includes one, if the data really is filled by member name. It is also worth confirming that a DPH75 channel firmware file name still ends up with device "DPH75CHANNEL". Flashing ROVL and DVL units should log and report success or failure exactly as before.